Serializing a job exception that was created without a job Id fails with a NullReferenceException, so the exception itself is lost. Such exceptions should serialize and deserialize cleanly, and come back with no job Id.

Today GetObjectData writes the "jobId" entry by calling JobId.ToString() unconditionally. The constructors that take no Id leave JobId null, so serializing one of those exceptions throws NullReferenceException. The deserialization constructor is affected too: if it reads a null string for "jobId", it passes that straight to Id.CreateFromPersistedId, which probably does not expect null. I'll store a null entry when JobId is null. On the reading side I'll map a null string back to a null JobId without calling the factory. I prefer this to omitting the entry. A missing "jobId" makes GetValue throw SerializationException, so leaving the entry out would just move the failure to deserialization.

The case where the info argument itself is null stays as it is. A test should round-trip an exception built without an Id and check that JobId comes back null. It should also round-trip one with an Id and check that the restored Id matches the original.